Deleting stock-movement records in the movement grid should be refused while the goods record for a movement still exists. At present only the first selected row is checked. If a multi-row selection mixes orphaned movements with one for goods still on file, the whole batch gets deleted. Any matching row should refuse the entire deletion.

The delete handler for dataGridView9 runs one lookup against T_JCZL_Goods for the GoodID in SelectedRows[0] and shows "请先删除商品资料" if it finds a row. It then deletes every selected row. When several rows are selected, only the first one is guarded. Which row comes first in SelectedRows also depends on how the selection was made, so the outcome is unpredictable. I'll loop the same per-row query over every selected row and bail out with the warning on the first hit, before the deletion loop begins. That way nothing is partially deleted. I'm keeping the quote-doubling on each GoodID.

For the test, I'll extend the existing deletion test. I'll insert goods 60000002 and leave two movements, one for 60000002 and one for 60000001, whose goods are gone. Then I'll select every row and expect the confirm prompt followed by the warning, with both rows still in T_kc_KCYD. Both rows staying is what shows the refusal covers the whole selection.